The press-to-progress-bar code in MenuBonus and MenuController uses vague names. A screen position is called "viewPort", and the converted NGUI pixel result is called "temp". Readers can mistake screen coordinates for viewport coordinates. The names should say what the values are, and behaviour should not change.

In MenuBonus, the press handler takes `pressPos` and passes its x and y to `NGUIMath.ScreenToParentPixels` under the UI Root transform. It stores the result in a `Vector2` called `temp`, copies x and y into `pos`, and sets that as the local position of `progressBar3D`. `MenuController.PreloadGame` does the same for `loadingBar`. Its parameter is named `viewPort`, but the value goes into a screen-to-pixels conversion, so it is probably a screen position and the name misleads. Neither `temp` nor `viewPort` tells the reader which coordinate space the value is in.

I'll rename the local to `pixelPos` in both files and rename the parameter to `screenPos`. Renaming beats adding comments because the comments already there don't stop the misreading. Callers pass the argument by position, so the parameter rename shouldn't break them, but I still need to check for any named-argument calls. The conversion and the assignments stay the same, so existing tests should pass unchanged.